After a template is merged and saved, reading the output back with WWDocument gives paragraphs that don't match the saved main text. The merged values are new text pieces that no paragraph run in the FKPs covers. Each paragraph element should return exactly the text of its paragraph in the piece table, so round-tripping merged documents works.

Right now readFkps treats paragraph and character runs alike. It clips each FKP run's fc range against every text range and makes a node for each non-empty overlap. fillGaps then plugs each hole with an empty node. After a merge, the inserted value pieces sit between pieces that old runs cover. So a paragraph either splits into several nodes, one per range it overlaps, or leaves text in empty gap nodes. Either way the paragraph texts no longer line up with the main text split at paragraph marks.

A paragraph run (bxSize 13) should make only one node, in the range that holds its last character, the mark. So I skip any clipped piece whose end is not fcEnd. Any uncovered text before that node belongs to it, so fillGaps gets a toNext option that pulls the next node's Start back to the hole's start instead of inserting an empty node. Character runs keep the old behaviour, so readFkps passes toNext only for paragraph runs. The test should merge data, save, reopen with WWDocument, and check that the paragraph texts, with trailing \r or \n trimmed, equal the saved main text split on \r.